The constructor of RequestClientException takes its details under names (httpStatusCode, responseBodyTruncated, requestUri, exceptionType, exceptionMessage) that echo its own properties, not the response values callers actually pass in. Callers that build the exception from a RestSharp response, probably with named arguments, have to translate between the two vocabularies. That is easy to get wrong. The parameters should be named after the response data they take in. The public properties and the way each value is stored must stay exactly as they are.

Today the constructor copies each argument into the property of the same meaning. HttpStatusCode gets the status code as given, and ExceptionType gets the type exactly as passed, so it may be null. ResponseStatus, ResponseBodyTruncated, RequestUri, RequestMethod and ExceptionMessage fall back to string.Empty when they are null. Only the parameter names are the problem. They repeat the property names, while the values come from the response object: its status code, content, response URI, and error exception class and message.

I plan to rename the parameters to statusCode, responseContent, responseUri, errorClass and errorMessage. The message, responseStatus, requestMethod and inner parameters keep their names. Each renamed parameter still feeds the same property with the same null handling, and I update the param tags to match. The tag descriptions can stay as they are, since they still describe what gets stored. I am not renaming the properties themselves. Code that reads them, such as log output, would then break for no gain.

The parameter order and types stay the same, so positional callers are unaffected. Any caller using the old names as named arguments stops compiling, so I need to search the project for those and update them. A test should build the exception with the new named arguments and check two things. Each property must hold the value passed in. Null inputs must become empty strings for every property except ExceptionType, which stays null.